The racing integration test confirms that the post-match window opens after a completed run, but it never checks what that window says about the all-time best. A player's very first finished race should be announced as a new all-time best. The test should catch a regression in this message.

Today the test finishes a run on "Q Track" and asserts the lap, checkpoint and rank tuple. It checks that no race remains active and that the OutpostMiniGamePostMatch window's gameObject is active. It then waits for the leaderboard context log entry and loads the ghost archive. Nothing looks at the window's contents. The all-time-best label could show the wrong text on a first run and the test would still pass.

I'll add a single assertion right after the window-active check. It uses the existing Part helper to fetch the TextMeshProUGUI named "allTimeBestLabel" and requires its text to start with "NEW ALL TIME BEST". I use StartsWith, not exact equality, because the label probably goes on to show a time or other detail that I don't want to pin. Since this is the first run for this player on the track, there is no earlier best, so the label must announce a new record. A short comment records that reasoning. No production code needs to change.